When an application is synced and a lookup UDF arrives with a description that SIMS does not list, the sync logs a warning but still overwrites the stored UDF value with nothing. The value already held should stay untouched, as it does for the other UDF types.

Right now the lookup branch searches the lookup type's values for one whose description matches the incoming value, ignoring case and surrounding whitespace. If none matches, it adds a SyncMessage warning under the validation-error type. Then it keeps going and assigns the null lookupValue to the EntityAttribute's Value. The comment there even admits that this branch behaves unlike the others. The result is that an unknown value such as "Maybe" wipes out a previously stored "Yes" when existing applications are imported. The fix is to return right after adding the warning, which is what the comment says the other branches already do. I also need to rewrite the comment so it says this branch now behaves the same way.

A test should first create a new application with the lookup UDF set to a valid value and check that a row gets stored. It should then sync the same applicant as an existing application with a value that is not in the lookup list. Finally it should assert that the stored udf_value is unchanged.